Code across the project refers to log event members of this enum in the LogFile types that the enum does not define: task and subtask begin, end, error and warning entries, delete prepare and execute phases, maintenance and backup starts, file copy, and several "unexpected" and "unformatted categorized" message kinds. Because of this, those callers do not compile. Each name that callers already use should exist as a distinct member, spelled exactly as the callers spell it. The members must also serialize like the existing ones, and no existing member's value may change.

The enum today holds its original members plus a few alias pairs such as CachingExecute = Caching, ValidationBegin = ValidationStart and ValidationExecute = Validation. Those aliases cover alternate spellings of members that already exist. They do nothing for names that have no counterpart, like TaskBegin, SubTaskError, DeletePrepareBegin, MaintenanceBeginManual or UnformattedCategorizedWarning. Callers use these names, and with no member behind them the code does not build.

I could map each missing name onto the closest existing member, the way the aliases do. But these names describe events of their own, such as task versus subtask or prepare versus execute. Folding them onto other members would merge log entries that callers clearly mean to tell apart. So I'm adding them as real members, each with [EnumMember] like the rest, and with explicit values in one block running from 8005 to 8043. Explicit numbers keep the serialized values stable, and appending at the end leaves every existing value as it is. I still need to confirm that nothing already in the enum uses a value in that block. I'm keeping the odd spellings, such as CONFIGURATION_DOORGROUP and SYSTEM_DATABASE_ATTACHMENT_ERROR_IMPORT, exactly as the callers write them, because renaming them would just move the breakage elsewhere.

Several other enums get the same treatment: the sibling LogFile enum in the 50026 to 50081 range, the copy-status enum, the orientation enum, the poller state enum and others. Some names, such as TaskBegin, SubTaskBegin and TaskSubStarted, now appear in both LogFile enums with different numbers. That is fine because they belong to separate types. Still, any code that converts between the two enums by numeric value probably needs a look. I also have to make sure none of the new names collides with an existing member or alias, since a duplicate name will not compile.

A test should check that every new name resolves to a distinct value and that none of those values matches an existing member. It should check that the values of the original members are unchanged. It should also round-trip a few new members through the data contract serializer to confirm they serialize like the existing ones.